The file and folder helpers in this utilities class are hard to read and review. Their local variables have names like `ds`, `FileName1`, `folder2`, `folderTem`, `s`, `ss`, `tem`, `f1`, `gg` and `lalalal`, and these names say nothing about what the variables hold. This makes the path-building and indexed-filename logic easy to misread. Everything below AppData and in the library-path registration is affected. Please give these locals descriptive names so that each value's role is clear from its name. The change must not alter behaviour: the same paths, folder creation, duplicate-file naming and library-path updates as today.

Right now the helpers in this class work out a target folder and file, create any missing folders one level at a time, and choose a new name when the file already exists. In the first of them, `ds` holds the path from combining the folder with `FileName`, `FileName1` is the file name split back out of it, and `folder2` is that folder placed under `appData`. The folder-creation loops split a relative path into `s` and build up a running path in `folderTem` or `folder2`. When the file exists, the duplicate-name branches build a candidate name `f1` from a counter `tem` or `i` until `File.Exists` returns false. The library-path methods read the path dictionary into `lalalal` or `gg`, edit it, and write it back with `SetLibraryPaths`.

None of this is wrong as such. The problem is that the names hide intent. `folder2` means "the full folder under AppData" in one method and "the folder built up so far" in others. `FileName1` sits right next to `FileName` and is easily confused with it. The comment about the index that uses the original `FileName` only makes sense if the reader already knows what `FileName1` stands for. So I will use names that describe roles: `filePathInFolder`, `fileNameOnly`, `fullFolder` for the combined folder, `folderNames` and `folderName` for the split parts, `currentFolder` for the running path, `index` for the retry counter, `indexedFileName` for the candidate name, and `libraryPaths` for the dictionary. I keep `i` where it is only a loop counter. I use `currentFolder` in every creation loop, whatever the base, because in each case it means the path built so far.

It is tempting to go further: fold the repeated creation loops into one `Directory.CreateDirectory` call, which already creates intermediate folders, or pull the duplicated indexing loops into a shared helper. I am not doing that here. Those changes alter structure, and some of them could alter behaviour. One example is the first method, where the index uses `Path.GetFileNameWithoutExtension(FileName)` and drops any sub-folder. Another is the later methods, which use `Path.ChangeExtension(FileName, null)` and keep it. A pure rename keeps each method doing exactly what it does now, so the review stays trivial. I also update the comment that mentions `FileName1` to say `fileNameOnly`, so that it still matches the code.

I need to watch for collisions and scope. `index` and `indexedFileName` sit inside `catch` blocks and `do` loops, in their own scopes. `currentFolder` and `folderNames` sit inside the `if (!Directory.Exists(...))` blocks. I need to check that none of the new names clash with parameters or other locals in the same methods. In the library-path method, the `foreach` over `libraryPaths` still returns straight after the remove/add/set, and I keep the comment explaining that this never resumes enumeration. The bounds stay exactly as they are: most loops use `i <= length - 1`, and one uses `i < folderNames.Length - 1`, which skips the last part of `FileName` because that part is the file and not a folder.

The file changes together with the config accessors in another file, which drop the redundant `.ToString()` on `GetValue` results. That is probably the same tidy-up, and it suggests `GetValue` already returns a string there. Nothing in this file depends on it. Since only locals are renamed, no callers need to change.

Tests should pin down that behaviour is unchanged. A `FileName` with a sub-folder such as "x\y.xml" should end up in the nested folder under AppData, with the intermediate folders created. When the file already exists, the increment branch should give the same indexed name as before, including the case where a sub-folder in `FileName` is dropped from the indexed path. Adding a library path whose display name already exists should replace it, and removal should clear the plain name, the "T4B " name and the "T4R " name.